A fill bar for a character whose level in an upgrade type is zero never finishes its startup sizing. Its height stays at zero, so the bar keeps re-applying its size every frame for good. Startup sizing should finish once the layout is ready, whatever the level is.

Right now Initialize sets filling.sizeDelta from GetBarSize, then re-applies it every frame. The loop stops only when currentSizeDelta.y is above zero. GetBarSize gives the normalized level as a share of the bounds height, so a zero result can mean two things: the bounds are not laid out yet, or the level really is zero. The check cannot tell these apart. For a zero-level character the height is zero by design, so the per-frame work probably never stops.

What the loop is really waiting for is layout. I will test bounds.rect.height > 0 instead of the resulting bar height. When the level is positive, behaviour stays the same once layout arrives. When the level is zero, the loop now ends at that point with a correct zero-height bar. If the bounds are never laid out, for example while the bar is hidden, it still keeps retrying, and that seems fair. The class header comment needs to describe the new stop condition. A test should cover a zero-level character with laid-out bounds and check that the re-apply ends and the height stays at zero.